Loading a save file currently accepts whatever object types the file contains. A file holding something a save never stores, such as a list of strings in place of the profile, should be treated like a damaged save: the player is told the profile was damaged and reset, and the profile name is kept. Normal saves must still load exactly as before.

Right now the load path opens the file, creates a BinaryFormatter and calls Deserialize on it. The formatter builds any type named in the stream. A file that holds an unexpected type is therefore fully loaded before anything can object. Checking the result's type afterwards comes too late, because the object already exists by then. I'd rather give the formatter a SerializationBinder that maps only the types save files really hold: string[], Hashtable, UserProfile, ScoreData, ScoreData[], string, int, float and bool. Every other type name throws a SerializationException. I match on FullName and ignore the assembly name, so that an assembly version change doesn't break old saves.

The main edge case is whatever sits inside the storage Hashtable. I still need to check that nothing else gets stored there, or those saves will start failing. I also need to confirm that the restore check turns a SerializationException into the "damaged and has been reset" report. The test should save a ScoreData[] and a float, restart, and read both back. It should then write a List<string> as profile.dat, restart, and assert the damaged-profile message and that the name stays "Player".